Queenside castling does not work for either colour. When the king goes from e1 to c1, or from e8 to c8, with the squares between king and rook empty and neither piece moved, the rook is not brought over to d1 or d8. Long castling should move the rook the same way short castling does, so the board stays consistent with the rules.

The queenside branches for e1→c1 and e8→c8 check the empty squares on the back rank and the moved flags in MoveBase.kingm: indices 1 and 0 for white, 4 and 3 for black, which match the king and a-rook entries. They then look in MoveBase.bestmuves for the text "OO-O". That is not castling notation, so the search probably never succeeds, the condition is false, MoveBase.r is never set, and the rook is never repositioned. The square and flag checks look right; only the notation string is wrong. The fix is to search for "O-O-O" in both places, and I leave the rest of each condition alone.

I still need to check that whatever fills bestmuves (Uci.check, per its comment) actually writes "O-O-O" for long castling. The comment on historymoves, not bestmuves, calls the moves UCI text, and findStep looks up from+to in bestmuves, where castling would be the king move e1c1. The comparison uses IndexOf(...) > 0, so a match at index 0 would not count, which also needs a look. A test should play both colours through to e1c1 and e8c8 and assert that rank 1 reads "..KR.BNR" and rank 8 reads "..kr.bnr" on both boards.